Every database connection the blog opens still takes a shared lock, even long after the schema has been created, so all requests queue behind one another. Setting up tables on a new, empty database file should happen once per application start, in a way that can't race, and opening connections afterwards should carry no extra locking or checks.

Right now `Open` opens the `SqliteConnection` and then always enters `lock (connectionString)`. Inside, unless `ready` is set, it counts rows in `sqlite_master` and runs `schema.sql` from the DataDirectory when the count is zero, then sets `ready`. Once `ready` is true the query is skipped, but every call still serializes on the lock. Locking on a string that may be interned is also a poor choice of monitor. I'll move the one-time setup into a static constructor on `Db`. The CLR runs it exactly once, before first use, and handles the thread safety, so the `ready` flag and the lock both go away and `Open` just opens. The constructor calls `Open` and `Run` itself, which is fine because `Open` no longer does the check, so there is no recursion. I'll use `File` unqualified since `Path` already resolves from System.IO. I'll also add a short doc comment on `Scalar`.

One trade-off: if the schema script throws, the type fails to initialize and stays unusable until restart. Before, the next `Open` would try again. I accept this because a broken schema is a deployment fault anyway. Tests should check three things. A fresh empty file gets its tables. A database that already has tables is left alone. Concurrent first calls create the schema only once.